The water tilemap built for test scenes gets a trigger collider, unlike other tilemap colliders. Water contacts then probably don't reach the player's water handling as they do in the real game, so swimming can't be checked. Water should behave as it does in play.

Right now `tilemap(name, collider, trigger)` adds a `TilemapCollider2D` and, through `with`, sets `isTrigger` from the extra argument. Only the water prefab passes true. That makes the "water" object a trigger on the `water` layer with the "water" tag. Water contacts are probably meant to be picked up by the player's own water sensor, with the layer setup stopping water from blocking bodies. If so, a trigger tilemap is the wrong shape. I could flip the flag to false at the water call site, but the parameter has no other user. I'd rather drop it and go back to a plain `AddComponent<TilemapCollider2D>()`, so no caller can make trigger tilemaps again by accident.

I still need to check that the layer collision setup keeps a solid water collider from stopping the player's body. The swimming test should pin the result. After the player's water part touches the lake and moves right, the speed should ramp to 2.5 instead of 5. Drag should be 8 and gravity scale 0.4, and a splash should spawn. A jump from inside the water should reach 5 upward and play "jumpWater".